Creating a SQLBaseCommand without a connection fails. Passing a null connection to the three-argument constructor throws a NullReferenceException before anything is set. Opening a cursor on a command that has no connection also throws. Separately, assigning a transaction to a command that has none yet does not attach its commit and rollback handlers, so the saved autocommit setting is never restored after the transaction ends. Commands should be constructible and usable without a connection, as with other ADO.NET providers, and the autocommit state should come back correctly after commit or rollback.

The three-argument constructor calls connection.WaitForLongToComplete(false) inside a using statement and then adds a WeakReference to m_connection.m_referencedCommands. Both calls dereference the connection with no check, even though the comment above them speaks of a null check below. A command created with a null connection, which callers expect to set later, therefore throws immediately. At the end of the cursor-opening path, m_connection.StateChange += m_stateHandler has the same problem. I plan to guard each of these spots separately rather than require a connection. A using statement accepts a null resource, so I can pass connection.WaitForLongToComplete(false) when a connection exists and a null IDisposable otherwise. That keeps the block intact without duplicating its body. The weak-reference registration and the StateChange subscription are only done when m_connection is non-null.

The transaction setter has a quieter bug. It attaches TransactionCommitted and TransactionRolledBack through the Transaction getter, which returns the connection's current transaction rather than value. On a first assignment that getter is still null at that point, because the connection's transaction is assigned further down. So either the attach throws, or the handlers go onto the wrong object and m_bAutoCommitLast is never restored. Attaching directly to value fixes that. Detaching the old transaction through the getter earlier in the setter is probably fine, since it refers to the previous one, but I should check it.

Tests should cover three things. Constructing with a null connection and null transaction does not throw. Opening a cursor with no connection does not throw and subscribes nothing. After assigning a fresh transaction, committing it, and separately rolling it back, autocommit returns to its earlier value.